In the map tests, the two segment-editing tests each carry their own copy of the code that drives the Edit segments dialog: move the cursor, press Start, move the cursor, press End, then Save. One copy marks a single pair and the other loops over several pairs, so the two have already drifted apart. I want one shared way for a test to mark any number of start/end pairs and save. Then new segment tests stay short and a change to the dialog only has to be handled in one place.

Right now EditSegmentsSavesTheMarkedSegmentAndTheMapShowsIt and SegmentMarkedInsideAnotherIsDroppedAndTheMapPaints each call TestHost.Drive with MapMenu(3). The callback returns false until the open form is an EditSegmentsDialog. It then finds "pnlMap" as a CircuitMapPanel and calls MoveCursor before clicking btnStart, and again before btnEnd. The first test inlines one pair (5, 10). The second loops over an array of int arrays ({5,15} and {8,12}). Finally both click btnSave. That is the same interaction written twice, in two slightly different shapes.

I'll pull it into a static helper named EditSegments(params int[] marks). It steps through the marks two at a time, with marks[i] as the start sample and marks[i+1] as the end. A flat params list keeps each call site on one line, such as EditSegments(5, 10) or EditSegments(5, 15, 8, 12). That reads better than building an array of pairs. I could have kept the nested array form the second test uses, but every call would then need new[] { new[] {...} } noise for no gain. One edge case: an odd count would index past the end on marks[i + 1] and throw. That's acceptable for a test helper, since it fails loudly, and a short comment above the helper explains the pairing. The helper does not call NewMap, so each test still sets up its own map first, and that keeps setup visible in the test.

Behaviour should not change. The same cursor positions and the same button order reach the dialog. The existing assertions stay as they are, including the single segment that ends at 15 * SampleDistance and the CircuitMapFile("Oval") read-back. Both tests should keep passing, and they now pin the helper's pairing to the dialog's start/end semantics.